The navigation-light placement and blink code has two misleading local names. In the search for the belly beacon, the variable that tracks the largest aft distance is called `front`, yet the comment beside it says it picks the corner furthest aft. In the per-frame light update, the beacon's on/off brightness factor is called `body`, which says nothing about its purpose. Both names make the code harder to read and invite mistakes when someone next changes where the beacon sits or how it flashes. They should be renamed to say what they hold. Behaviour must not change.

When the code picks a corner for each light, it measures x along the span and y and z along up and aft from the centre of mass. The beacon check wants a corner within 1.5 m of the centreline, within 4 of the centre of mass along up, and with the largest z seen so far. The running maximum starts at float.MinValue and is named `front`. The comment directly above says "the corner furthest aft takes the beacon", and the one on the declaration says the values are measured along up and aft. So the variable holds the aftmost value, and its name says the opposite. I'll rename it `aftmost`. That fits next to `rearmost`, which is the minimum y used for the tail light. I don't flip the sign or the comparison, because that would change which corner wins.

In the update loop, `body` is 1 for the first 0.16 of each one-second cycle, offset by `c.Phase * 0.7f`, and 0.04 otherwise. It is used only in the `Kind.Beacon` case, where it is multiplied by `dark` and 1.4. The comment already calls it the beacon, so `beacon` is the clear name. It doesn't clash with the `Kind.Beacon` enum member, because that one is always qualified.

Both variables are locals, each declared and used within the code I'm changing, so nothing else needs to change. Behaviour stays identical. The beacon still goes on the aftmost qualifying corner, and it still flashes at 1 or 0.04 scaled by the night level. A test, if one exists, should only confirm that the beacon position and its brightness over time match what they were before the rename. The build compiling cleanly is the main check.